The check-area code for this toolbar tool is hard to read because its locals are named num through num8, rectangle2 and rectangle3. You cannot tell which style metric feeds which coordinate without going back to each getter. The doc comment on SetPopupLocation even refers to "num2". I want these locals in SetPopupLocation and the size calculation renamed after the metrics and rectangles they hold, and the comment updated to match. Behaviour must not change. This is a readability pass, so later reviews of the check layout can see what each value means.

SetPopupLocation reads three style metrics into num, num2 and num3. These are the check top offset, the check left offset and the image top margin. It then places ContentBounds, MiddleBounds and OuterBounds at a shared top-left corner. In right-to-left layout that corner is the border's right edge minus the content width, minus num3. Otherwise it is the popup point plus num3. The Y is always pt.Y plus num. num2 is read but never used, and the summary comment says so by its numeric name. The sizing block reads eight metrics into num through num8 and sets the outer width and height from them. It copies the outer size into the middle rectangle through rectangle2. It then insets the content rectangle through rectangle3.

The problem is naming, not logic. Anyone reading "rect.Width = (num - num8) - num7" has to map each number back to its getter. I'll give each local the name of the getter it comes from: checkTopOffset, checkLeftOffset, imageTopMargin, shortcutSpacing, shortcutOffset, imageLeftOffset, imageTopOffset and imageHeightOffset. I'll call the two rectangles middle and content. Matching the getter names is better than inventing names for what the values seem to do. Several uses look surprising: a "top margin" applied to X, a "height offset" subtracted from a width, and left and top offsets both subtracted on each axis. A name based on guessed intent would hide those mismatches. A name based on the source keeps them visible. I am deliberately not touching any arithmetic here. Whether those formulas are right is a separate question, and mixing it into a rename would make both harder to review.

In the else branch of SetPopupLocation I want to replace rectangle2 with rect, so it reads the same as the right-to-left branch. That only compiles if rect is not already declared in the method's outer scope. If the if branch declares its own rect and point inside its block, a second rect in the sibling else block is legal. If rect is declared before the if, the new declaration would clash. I need to check the lines just above the right-to-left assignments before settling on that name. The sizing block already has a rect for the outer bounds, so middle and content cannot collide with it.

The summary comment on SetPopupLocation has to change with the locals, so it now says checkLeftOffset is read but not applied. The other comments describe behaviour rather than variable names, and they stay as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. shortcutOffset and checkLeftOffset are still read without being used. That is fine, because removing the getter calls is outside a pure rename.

Since nothing changes at runtime, the main risk is a mix-up during renaming, such as swapping checkTopOffset with imageTopOffset or middle with content. I'll check every renamed use against the getter it came from. The summed check offsets in the height, and the subtracted image offsets in the content inset, are the places where a swap would be easiest to miss.

A test should fix the current bounds so the rename can be shown to preserve them. For a known toolbar style and popup point, it should assert the X and Y of the content, middle and outer rectangles in both left-to-right and right-to-left layout. After the size calculation, it should assert the outer width and height, the middle rectangle matching the outer one, and the inset content size. The expected numbers should come from the existing code, so any difference points to a renaming slip.